The admin API (/admin, /records, /export and /reminders) answers any caller, even when a webhook token is configured, so anyone who can reach the bot can read records, change the LLM model or start a backup. When a token is set, these routes should require the same token the webhook uses, accepted as the X-Record-Token header or a token query value. The backup response should also stop returning the full server-side path.

Today the pipeline serves default and static files and then maps the endpoints directly. Only the webhook checks WebhookToken. /admin/llm, /admin/backup, /records, /export and /reminders have no check. The backup endpoint returns whatever RunBackupAsync gives back, which is an absolute path on the server. I'll add one inline middleware after UseStaticFiles, so the UI files still load. It reads RecordBotOptions per request, matches the four prefixes with StartsWithSegments, and returns 401 unless the header or the query value matches with an ordinal comparison. I prefer this to adding a check to every handler: it is a single place, and a new route under one of these prefixes is covered automatically. When the token is empty or whitespace, nothing changes, so local setups without a token keep working. /health and the webhook stay outside this check. For backup I'll return only Path.GetFileName(path). That assumes RunBackupAsync returns a path without a trailing separator, which still needs a look.

The tests need the test factory to send the token from every client. Tests that expect a rejection drop the header first, including the existing webhook 401 test. New cases should show that /admin/llm and /admin/backup return 401 without the token. The backup test should check that the returned name is not rooted and should rebuild the path under the data directory's backups folder.